The depth setup in StarScene uses terse locals, `dist` for the sorted parallax distances and `p` for their 95th percentile. That makes the background-distance and unknown-distance defaults hard to read and check. The names should say what they hold, including the unit, while the behaviour stays exactly the same. This is part of a wider readability cleanup.

The code collects every star with a positive DistancePc and sorts the distances ascending. It then takes the element at the rounded 95% index, capped at Count − 1, or falls back to 1000 pc when no star has a parallax. That single value is used twice: doubled as the default background distance when options.BackgroundDistancePc is not positive, and as-is for the unknown distance. With a name like `p`, a reader has to go back and decode the indexing to see that it is a percentile measured in parsecs. I'll rename the list to `distances` and the percentile to `p95Pc`. That matches the `Pc` suffix already on `bgPc` and `unknownPc`.

This is a pure rename. The index formula, the 1000 pc fallback, the factor of 2 and the gamma check all stay as they are. The existing comment about 21 distances giving index 19 still holds. Nothing outside this method should refer to these locals, though I'll make sure no other use of them is missed. Any existing depth tests should pass unchanged. One useful test would check that with 21 distances the default background distance is twice the 20th sorted value.